The scripted main menu never offers Continue, even when a saved game exists, because nothing tells the menu where the save file is. In the New Game popup, the tutorial and cemetery toggles are labelled with their method names, one misspelled "Cemetry", so they read poorly and tests cannot press them by plain names.

The builder for the main-menu scene adds several platform managers but no SaveManager. The menu probably decides whether to show Continue in MainMenu.Start, using a save-file path that SaveManager's Start sets. Without that component the path is never set, so Continue never appears. I add SaveManager to the managers object and note why it is there. I still need to check whether Unity's Start order between the two components matters, or whether the path is static enough that it doesn't.

In the New Game popup, Build.Buttons probably labels each button with its method name. That gives labels like "ToggleCemetry". I build the two toggles one at a time and label them "Tutorial" and "Cemetery", so tests and players see readable names. Cancel keeps its default label.

Tests should cover three things. First, after a save, restarting shows Continue and pressing it resumes the saved game. Second, starting a new game warns that the saved game will be erased. Third, pressing "Tutorial" and "Cemetery" flips the matching parameters.